The simulation log has two joint-motion bugs. Interpolating between two motion items always blends exactly six joints, so it fails for items with fewer joints and ignores any extra axes. The per-joint speed estimate is also wrong, because its forward term is never divided by the time step. Interpolation should handle any joint count, and joint speeds should be correct.

In the interpolation method, lamda is computed from Time against the current and next TimeStamp. The loop then blends Joints toward TargetJoints with a fixed bound of six. An item with fewer than six joint values throws, and a robot with external axes has only its first six blended. I bound the loop by both Joints.Count and TargetJoints.Length, so every joint present in both items is blended. If the counts differ, the surplus joints stay untouched instead of throwing. That seems better than padding, because I have no meaningful target value for a missing joint.

The joint speed formula divides the backward difference by LastDeltaTime but only halves the forward difference. The units are mixed and the result is not an average. The TCP speed right below already averages its backward and forward terms, so I match that: each difference gets divided by its own delta time, LastDeltaTime and NextDeltaTime, and then the two are averaged. A test should check that a constant-velocity sequence with unequal time steps gives that velocity. A second test should interpolate between items with four joints and with seven joints and confirm there is no exception.